On floor 4, map 4_8, stepping onto the glass panel should break it right away: the "Event_4_8_Glass_Is_Broken" flag should be set to "Y" and the broken glass should show as the player lands, not only after some later refresh. This break should come from walking onto the panel, even without the ice pick. A regression test should lock this behaviour in.

On 4_8 the glass panel is a csEventPassTile whose mTileMessage is "BROKENGLASS" and whose mTileController is the map's csTileMap_4_8_Controller. When the player passes over it, the message goes to the controller. That handler has to do two things on one step: record the break in Info and turn on mBrokenGlassObject at once. If it only sets the flag and leaves the visual to the map's load path, the player sees intact glass until they re-enter the map. So I want the live handler to show the broken glass itself, and I probably need to check the controller's BROKENGLASS branch to see which half it is missing.

For the test I build a 3 by 3 map and assign every controller reference the handler might touch: glass, water, child animator, blood text and crabs. Otherwise a null there could hide the real failure. The panel sits at (2,1) and the player starts at (1,1), so a single RIGHT press followed by a release lands on it. I disable item_4_10_ice_pick so the break can only come from stepping on the panel. The panel points at the prefab controller, but I assert on the live instance that Begin returns. That probably relies on the map clone remapping the reference, and it is worth confirming. After 0.6 seconds the test should pin both the flag value "Y" and mBrokenGlassObject.activeSelf.